When the player crosses a tile corner diagonally, the world tiles end up wrong: some drift out of the 3×3 ring around the player or pile onto the same slot. Saved builds also come back in the wrong place after the player has moved to another tile before saving. The nine tiles should always surround the player, and a build should reload at the same spot relative to the player's tile.

In WorldController, a part is rebuilt once either of its offsets reaches 2 after a move. It is then shifted by dx*3 and dy*3 together, and both its dx and dy change. On a straight move that is harmless, because the other axis of the move is 0. On a diagonal move it is not. A part that left the ring on only one axis still gets pushed on the other, so it lands at an offset of ±2 or on top of a neighbour. The fix is to wrap each axis on its own: use the move's dx only if |part.dx| ≥ 2, and its dy only if |part.dy| ≥ 2. I keep the existing floor-with-25 position formula for each axis rather than recomputing positions from scratch. A test should load the scene and jump the player to (420, 1, 420). It should then check that there are nine distinct (dx, dy) pairs, all within ±1, with each part at 400 + d*400 on both axes.

The build save also needs work. BuildSaver stores absolute x and z, but tiles are saved around the player's tile. A build saved after the player moved is probably restored against a different centre. So I store x and z relative to the part at dx = dy = 0 and add that centre back on load, leaving y and rotation as they are. In the existing save test, I move the player 400 along x before restarting. The chest should then come back at the old position minus 400 on x, which keeps its offset from the centre tile.